When Show Matching or Undo Search runs in the find dialog, the find worker sets the main window's controls and status strip, and reads the find text, from a background thread. All of this should happen on the UI thread, so that WinForms does not throw cross-thread errors or behave unreliably.

Today the find worker's DoWork handler calls m_oEnableDisableMainFrmCntrl(false) directly. It also builds the "searching" status message from m_ocmbFind.Text and MainDatagrid.Rows.Count, writes it to MainStatusSrip.Items[0].Text and enables Items[3], all on the worker thread. An earlier block in the same file reads m_ocmbFind.Text off-thread to fill SearchString. Controls belong to the thread that created them, so that is the cause. The fix is to marshal this work to the UI thread. I'll wrap the disable-and-status block in a synchronous MainDatagrid.Invoke so the worker waits before it picks the operation sequence. I'll read the find text through an Invoke returning a string, then use that local value. A BeginInvoke would race the search that follows, so it has to be Invoke.

The test drives Show Matching and then Undo Search. It records the managed thread id inside Grid.EnabledChanged and the status item's TextChanged, pumping until idle and until the dialog is enabled again. It asserts that at least one event fired and that every recorded id equals the UI thread's id.